The Bitforex adapter cannot be used yet. Nothing talks to Bitforex's v1 API behind it, and it does not satisfy the full exchange interface. It should build and support depth, ticker, placing orders, order info, cancelling, balances and candles for symbols like coin-usdt-ltc. Exchange errors such as an invalid access key or insufficient balance should come back as failure results that carry the exchange's message.

Today `BitforexCtRestApi` keeps a private `apiClient` of type `BitforexRestApi`, but that client does not exist yet. I am writing it: GETs for ticker, depth and kline, and signed POSTs for placing, cancelling, order info and balances. The adapter also has to meet the rest of `IRestApi`. It is cleaner to make the class partial so the remaining members and the client field live in their own part. The field then has to be declared in only one place, so it leaves this part. Bitforex has nothing that maps to `orderlist`, so it throws `NotSupportedException`, and `difficulty` returns an empty string. In `depth` the price and amount parsing calls a string extension `ToDecimal`. That extension probably is not reachable from this namespace, so I switch to the static `StrHelper.ToDecimal` on the `StrHelper.ToString` result, which keeps the same values.

Tests should pin down the following:
- Depth returns resting bids and asks as exact decimals, with the partly filled ask showing what remains of it (100 at 1.5).
- The ticker, order status codes and average price, cancel results and balances read back correctly.
- An unknown key gives status "-1" with "AccessKey is invalid".
- Cancelling a missing order gives result "false" with the exchange's message.